Removing channels can empty the scan list entirely, though a scan list must keep at least one channel. Entering 5 V as an analog output default does not store the top count of 4095. Both should behave correctly so the module gets valid settings.

Today btnScanListRemove_Click goes ahead whenever the list holds any entry. That means the last remaining channel can be deleted, leaving an empty scan list. The fix is to raise the guard so removal only happens when more than one entry exists. The test expects the message "Mainimum number of channels in a scan list is 1." when removal is refused. I still need to check that the existing else branch shows exactly that text, since the test matches it. The test should open with a one-channel list (registers 4864 and 4865 holding 5 and 255), press remove, and assert both the message and that the registers are unchanged.

For the Aout default, bin is computed as CShort(Volt / Vresolution), and CShort rounds halves to even. At the 5 V limit that quotient is probably just above 4095, which is outside the 12-bit range. I cap the quotient at 4095 before rounding rather than changing Vresolution, because that constant is likely used elsewhere. A test should write "5" and expect 4095 in register 4369. It should also write "6" and confirm it is still rejected with the limits message.